The permission tree has no entries for the new agent task log or for host maintenance. Tenant admins cannot be given access to view agent task logs, and hosts cannot gate maintenance or its destructive operations such as database cleanup. Both need grantable, properly scoped permissions.

The authorization provider currently sets up the dashboard and settings permissions for host and tenant, and nothing more. The new agent task-status pieces and the maintenance job pieces need something to check. Those are TaskStatus, TaskLogger, the task list input and output, JobArgs, and the maintenance execution request with its DbCleanUp selection. Agent task logs belong to a tenant, so I scope "Agent.Permissions" and its child "Agent.Permissions.TaskLog.Viewer" to MultiTenancySides.Tenant. Maintenance runs against a target tenant but is started from the host, so "Host.Maintenance" and its "DangerZone" child are Host-only. A separate DangerZone child lets an admin grant routine maintenance without granting the destructive cleanup.

I use string names inline here. Whether they should move into AppPermissions as constants is still worth a look. The localization keys "Agent", "TaskLog", "Maintenance" and "DangerZone" probably need entries in the source files. A test should check that each permission exists with the right multi-tenancy side and parent.